The test covering Khmer marking across a document's story ranges only puts pure Khmer text in the primary footer. It cannot tell whether the footer is marked phrase by phrase or wrapped as a whole. Real footers often mix Latin text with Khmer, such as a "Page" label. The test should use mixed footer text and require that only the Khmer part gets wrapped with the markers and the Latin text stays untouched.

Right now the test fills the body, footnote, endnote, textbox, header and footer with Khmer-only strings. It builds a KhmerPhrase with Marker, calls AccessHeaderFooter and ScanParagraphs with PhraseType.KhmerUnicode, then expects each range to come back wrapped in "(*" and "*)". For the footer, "ជើង" becomes "(*ជើង*)". With only Khmer in the range, a routine that marks the entire header/footer range would pass just as well as one that finds the Khmer runs. So the test gives no protection for mixed-script footers, which are probably the common case.

I'll put a Latin prefix in the footer, "Page ជើង", and expect "Page (*ជើង*)". That pins down three things. The Latin word and the space before the Khmer stay outside the markers. The closing marker lands right after the last Khmer character. The header/footer path behaves like phrase detection elsewhere and doesn't treat the story as one phrase. I'm leaving the other ranges Khmer-only so any failure points clearly at footer handling. If AccessHeaderFooter currently wraps whole ranges, it will need a look, since this expectation will fail until the header/footer path marks only the Khmer runs.